The client weapon-group code is full of explicit casts that add nothing. `this` is cast to its own base classes when raising events, and the launch process is cast to types it already converts to implicitly. These casts clutter the event-raising paths and make it harder to see which conversions are real narrowing checks and which are noise. I want the redundant casts gone so that only the meaningful conversions remain visible. Behaviour must stay exactly as it is: the same objects reach the same handlers, and launch, reload, charge, fire and cancel flows work unchanged.

Right now, when the group launches, it registers the process with the ship's process container, adds it to `m_processingList`, and raises `EventOnWeaponLaunch`. Each step casts the argument first: `(LBSpaceProcess)process`, `(LBInSpaceWeaponEquipGroupBase)this`, `(LBSpaceProcessWeaponLaunchBase)process`. The reload start and reload end events, the unit charge and unit fire events, and the launch cancel event all cast `this` to `LBWeaponGroupBase` before passing it on. This class sits under those bases, and the process parameter is probably already typed as a weapon launch process. That makes every one of these casts an upcast or an identity conversion, which the compiler does implicitly anyway.

The trouble is readability rather than behaviour. The same class also contains casts that do matter, such as `process as LBSpaceProcessBulletGunLaunch` in the charge and fire paths and the bullet-gun check in the cancel path. Mixed in with the noise, those real downcasts are easy to miss. I am removing only the upcasts and identity casts and leaving every `as` downcast where it is, because those can yield null and the code depends on that. For example, `EventOnLaunchCancel` only fires when `bulletGunLaunchProcess` is non-null.

I did consider keeping the casts as documentation of the target type. Delegate invocations and `RegistProcess` do not overload on these arguments the way method groups can, though, so the cast cannot be steering overload resolution. The parameter types already document what is expected. Elsewhere in the same cleanup, the ship-level code drops `as LogicBlockShipCompFireControllBase` and similar casts on `GetLBFireControll()` and `GetLBScene()`. Those accessors probably already return the concrete base types, and that needs a check before I trust those spots. The `(object)target == (object)ownerShip` comparison also becomes a plain `==`. It stays reference equality only as long as no user-defined `==` applies to those static types, so that is worth confirming too.

The edge cases are about making sure no conversion I remove was doing a runtime check. An explicit upcast on a reference type never fails and never changes identity, so handlers receive the same instance as before. The `process` argument in the launch path has to convert implicitly to both `LBSpaceProcess` and `LBSpaceProcessWeaponLaunchBase`. If its declared type were something broader, the code would stop compiling rather than misbehave, so the compiler is the first guard. `FireEventOnLaunch2Target`, `FireEventOnLaynchCycleStart` and `FireEventOnLaunchCycleEnd` are untouched.

For tests I want to confirm that each event still receives the identical group instance and process object. Launch should still add the process to both the container and `m_processingList`. Reload end should still pass the same `ItemInfo`. Cancelling a bullet-gun launch should still raise `EventOnLaunchCancel` and end the cycle with the cancelled flag, while a non-bullet-gun process should raise neither.